On the OTX100 presets page, pressing Set for the wide-shot preset saves the camera position into the wrong preset slot. Recalling the wide shot then fails to bring back the saved view. Set should store into the wide shot's own preset.

The btnPreset96Set click handler calls tpctrl.CamPresetSet(97) instead of 96. A presets page elsewhere has the mirror mistake: its btnPreset97Set handler calls CamPresetSet(96). It looks like the two numbers were swapped when the handlers were copied. I could try to derive the number from the button name, but each handler is a single call. Correcting the literal in each one is the smallest change that is clearly right. I'll fix both handlers together so neither page keeps writing into the other's slot.

The test connects an Otx100_1080 with two 1920x1080 DVI monitors and opens PresetsPageOtx100. It clicks btnPreset96Set through Ui.Field and waits for codecs[0].Presets to contain 96. That alone doesn't prove the wrong slot was left alone, so I pump the UI for 500 ms and then assert that 97 is absent. This catches a stray or late write to the neighbouring slot, not just a missing one. The unrelated zoom percent fix goes in alongside this, but it needs no test here.